The test helper for swiping at a scene object can only shift its aim point vertically. Goalie tests now need to aim at one side of the target, off its centre, to check that the goalie blocks a near-side throw and that a centre throw gets past him. The helper should accept a sideways offset in metres, and existing callers should keep working unchanged.

Today SwipeAt looks up the gameplay camera through the Gameplay object's GameplayController. It projects the world position of the object at the given path, raised by `up` metres along Vector3.up, onto the screen. It then plays a swipe from (240, 100) to that point, with `dy` added to the screen y and `seconds` as the duration. A horizontal offset cannot be expressed at all. The goalie now covers only the target's near side, so the test has to aim a few tenths of a metre to one side of the target, here -0.3 m.

I'll add a `right` parameter that moves the world point along Vector3.right before projecting it. Doing the offset in world space keeps it in metres, like `up`, instead of a screen-pixel shift like `dy`, which would depend on distance. I'm putting it last with a default of 0, so existing positional calls such as SwipeAt(path, 1f) and the plain SwipeAt("Gameplay/Target") stay valid. The summary comment needs updating to say the object is moved up and right. The goalie test should pin down two things: a swipe at the target with right = -0.3 bounces off him and leaves the score unchanged, and a centre hit still scores.